The alarm and notification code on Android passes intent extras and request codes around as bare literals such as "request_code", 233000, "snooze_action", "notification_id" and 72539205. These are repeated across the scheduler, the broadcast receivers and the notification builder, and nothing ties them together. A typo in any one copy would silently break the midnight rescheduling or snooze. The literals should be defined once, with no change in behaviour, and misleading local names and log texts should be cleaned up.

SetMidnightAlarm builds a Calendar for 00:20:00 today. It tags its intent with a "request_code" extra of 233000, uses 233000 again as the PendingIntent request code, and sets a repeating RtcWakeup alarm every DayInMillis. AlarmBroadcastReceiver reads the same "request_code" extra and compares it to 233000 to tell the scheduler apart from reminders. The receiver works only because two separate literals happen to match, and that is the fragile part. The local names also mislead: dayOfMonth holds a full DateTime, currentTime is a calendar set to a different time, and teatime is unclear. I'll rename them now, triggerTime, and calendar.

I'll reference shared Constants for the extra key and the scheduler request code, and I'll do the same on the receiver side. The snooze action and the message, title and notification-id keys move to Constants as well, and so does the notification ID base used both as the fallback ID and as the UniqueId offset. The values have to stay exactly as they are. Otherwise, alarms already scheduled with the old request code would no longer be replaced by CancelCurrent, and pending intents already carrying the old extras would stop being recognised. That is why I keep the numbers and only centralise them, rather than picking new ones. Both files are in the Abfallratgeber.Droid.Services namespace, so probably no extra using is needed here, but I should check where Constants lives. The notification service file needs a NativeFeatures.Droid using.

A test should pin down that the midnight intent carries the request-code extra with the scheduler value. It should also check that the receiver still routes that intent to rescheduling rather than to displaying a notification.